The generated service-model classes, AgendaItemTypeAttachment among them, still point at enums in IXVEVO.GARROLOR.Core: AgendaPrintStyles, BaseObjectTypes, AlertUserProperties and Events. They also carry using directives for that namespace and for ServiceStack.Configuration. This ties the service model to the core assembly. Clients that reference only the service model cannot build against it without that dependency. The property types, the allowable-value metadata and the getTrimType overrides should use enums that belong to the service model's own namespace. The serialized names and the values each class reports must stay the same.

Right now this class declares two enum-typed properties. AgendaPrintStyle is a TrimProperty of IXVEVO.GARROLOR.Core.AgendaPrintStyles. AttachedObjectType is a TrimProperty of IXVEVO.GARROLOR.Core.BaseObjectTypes and is marked GET-only in ApiMember. Both also name those Core types in ApiAllowableValues. getTrimType returns Core.BaseObjectTypes.AgendaItemTypeAttachment. Every type reference is already fully qualified, yet the file still has a using for IXVEVO.GARROLOR.Core and one for ServiceStack.Configuration.

The cause is that the generator emitted types from the core library into a project meant to be a standalone DTO layer. The fix is to point every reference at IXVEVO.GARROLOR.ServiceModel.AgendaPrintStyles and IXVEVO.GARROLOR.ServiceModel.BaseObjectTypes. That applies to the property types, their backing fields, the ApiAllowableValues typeof arguments, the getTrimType return type and the returned member. The two usings can then go. Nothing in this class needs ServiceStack.Configuration, and no unqualified Core name remains that the Core using would resolve.

I considered just dropping the Core using and relying on unqualified names. That would be fragile if both namespaces kept a same-named type during the transition. I keep the full qualification the generator already uses and only change the namespace segment. That also keeps the edit mechanical, so it is easy to apply the same way to the sibling generated classes.

getTrimType is an override, so the base class's abstract or virtual signature has to return ServiceModel.BaseObjectTypes too. Otherwise every override breaks at once. That means the base class, the ServiceModel copies of the enums, and every other generated class touching these enums must change together. The sibling AgendaItemAttachment class uses the same property names with a different PropertyIds entry. The Alert and AlertSubscriber classes also use Events and AlertUserProperties and need the same treatment. PropertyIds, setPropertyValue and the comments about type versus item attachment stay as they are.

The main risk is value drift. The ServiceModel enums must have the same member names as the Core ones, AgendaItemTypeAttachment in particular. They probably also need the same numeric values, because anything that converts between the two layers, or serializes by number, would otherwise mismatch silently. ApiAllowableValues builds its list from the enum's names, so any renamed or missing member would change what the API metadata advertises. Anything on the server side that passes these values into Core will probably need an explicit conversion, and that still needs a look.

A test should check that getTrimType on this class still reports AgendaItemTypeAttachment, and on the sibling class AgendaItemAttachment. It should check that each ServiceModel enum has the same names and numeric values as its Core counterpart. A round trip of AgendaPrintStyle and AttachedObjectType through serialization should produce the same DataMember names as before. It is also worth confirming that the service model builds without a reference to the core assembly.